Several methods in the graph undo/redo and node-drawing code use local variable names that say nothing about what the variable holds: a generic "flag", "task2", "empty" for a rectangle that ends up holding a real value, and a bare numeric cast for the default draw flags. Readers have to trace each use to work out what is being saved or swapped, which makes the undo logic easy to misread when it is changed. The wanted outcome is code whose names and constants state their meaning, with no change at all in behaviour.

This is a readability pass with no behavioural goal. In BeginActionExternal the local named flag is false by default and becomes true only when an external action group is actually started, so it records whether this call opened the group. Naming it opened says what the caller gets back. The redo and undo loops that walk neighbouring tasks in the same group call the second task task2. One loop moves forward from m_index before reading it, and the other reads the entry at m_index before stepping back. nextTask and prevTask describe those directions better than a number.

The flag-toggle Undo swaps each boolean field with m_oldValue: it reads the current value into a temp, writes the saved value, then stores the temp. Calling the temp current makes the swap easy to follow. The Selectable case still writes through SetSelectable2 rather than the field, and Hidden still calls InvalidateItem. I leave both alone and only rename the temp. The fallthrough after the switch sets the temp to false and then copies it into m_oldValue. I can assign false to m_oldValue directly. The result is the same, and the existing comment about a code not covered by the cases still holds.

In the node Undo, the RectangleF local called empty starts as RectangleF.Empty but is used to hold node.m_rc before m_oldRect is written back, and then becomes the new m_oldRect. rcCurrent fits that role. The DockStyle, AutoSize and AttachmentStyle cases all repeat the same rectangle swap, so I rename the variable in each one. Folding the three into a helper is tempting, but it would change how the code is laid out. This pass should stay a rename only, and I don't touch the ordering of SetDockStyle, InvalidateItem and AdjustNodeLinks.

GetNodeDrawFlags builds DrawNodeEventArgs with (NodeDrawFlags)0x1f. I want to spell that out as Shadow | Fill | Shape | Image | Text. This only works if those five members together make exactly 0x1f, so before writing it I have to check the values in the NodeDrawFlags declaration. If any member has a different bit, or if there is a sixth low bit, the default handed to DrawNode handlers would change. There may also be an existing named combination that I could use, which still needs a look.

Other files get the same treatment. In the shape text layout, tWidth actually holds a measured height, and its comment even apologises for the name. It becomes textHeight, and the needless float cast on rc.Bottom - textHeight goes away, since that subtraction is already float. Elsewhere the text rectangle passed by ref into GetTextAndImageRectangles becomes rcText. None of these renames touch public members, so no callers outside these methods need changing.

There is no new behaviour to test, so tests should pin down that nothing moved. Toggling Hidden, Logical, OwnerDraw and Selectable and then undoing and redoing should give back the original values. Undo and redo on a dock-style or auto-size change should restore both the style and node.m_rc. Grouped external actions should still undo and redo as one unit. A DrawNode handler should see the same initial flag value as before.